Colliders generated for chunk meshes come out wrong when a mesh is mirrored, meaning it or a parent has a negative scale. They end up rotated incorrectly and not mirrored, so they no longer line up with the visible geometry. Mirrored meshes need to get correctly aligned colliders too.

The code builds relativeMatrix, which maps the mesh into container space. It takes position from column 3 and rotation from relativeMatrix.rotation, and it sets each scale axis to the magnitude of the matching column. Magnitudes are always positive, so a mirrored matrix (negative determinant) loses its sign, and the rotation Unity pulls out of a matrix with a reflection is not one that brings the axes back. The collider ends up unmirrored and turned the wrong way.

I plan to fold the reflection into the X axis. When the determinant is negative, X scale becomes minus the magnitude of column 0. The rotation then comes from Quaternion.LookRotation on columns 2 and 1, which are still a proper right-handed pair. Because column 0 is ignored there, the flip on X stays consistent. Non-mirrored matrices should give the same result as before. Tests should cover a plain transform, one negative axis, and two negative axes, which has a positive determinant and so is a rotation. In each case the collider's world matrix should match the mesh's.